When two enemies step into a flame trap at the same moment, or one enemy's colliders trigger it twice before it is gone, the trap hurts more than one target. A trap that has gone off should hit only once. The nature and water traps have the same problem and need the same behaviour.

DestroyOnPlayer returns early only when networkView.isMine is false, so on the owning instance every trigger contact is handled. DestroyProjectile calls Network.Destroy, but the object does not vanish at once. Any further contacts in the same frame, or before the network removal completes, run the hit path again. Each extra run probably sends its RPCs again and calls Network.Destroy again on the same object. I will add a private isDestroyed flag. DestroyOnPlayer will bail out when it is set, and DestroyProjectile will set it and destroy only once. Because the guard sits inside DestroyProjectile, the lifetime-expiry path in CheckSpellLifetime, which probably also goes through it, gets the double-destroy protection too.

I considered turning off the collider instead. A flag is simpler and covers the lifetime path as well. Note that the flag is only set inside DestroyProjectile. The early-return guard works only if the hit path reaches DestroyProjectile before another contact is processed, and I still need to check that ordering. NatureTrapUtility gets the identical change, and WaterTrapUtility gets the same flag and guards with a differently worded comment. A test should put two enemy colliders in one trap on the same frame and assert a single hit and a single Network.Destroy.